Default dates on forms, as well as the dates written into SQL queries, are produced with DateTime.ToString("yyyyMMdd"), which uses the current culture. On machines with a non-Gregorian default calendar, such as Thai or Hijri, these strings come out wrong. Dates should always be formatted as Gregorian yyyyMMdd, whatever the user's regional settings.

Here the default dates are today and today plus 30 days, added with DateAndTime.DateAdd. Both go through ToString("yyyyMMdd") with no format provider, and the resulting strings are written to the U_EDelDt user data source (and probably to a start-date source as well). With no provider, the current culture's calendar supplies the year, month and day. Under a culture whose default calendar is Thai Buddhist, for example, the year shifts. SAP and SQL, however, expect the Gregorian yyyyMMdd. Passing CultureInfo.InvariantCulture fixes the output no matter how the client machine is set up. Changing the thread culture globally would have side effects on the UI, so I'm not doing that.

The same pattern shows up across the project: SQL filters, temp-table inserts, matrix cell values, and stored-procedure arguments. Every yyyyMMdd call gets the same fix. Any code that parses these strings back should probably use the invariant culture too, and that still needs checking. A test should set CurrentCulture to th-TH and assert that a known date formats to its Gregorian yyyyMMdd string.